The document-generation code in MelnoVex.Document still builds its translated captions, headers and warnings on the old DCEString / DCEStringTranslate string types. The shared localized-string types have been renamed to the VALTETIA-prefixed family, so the document builders need to follow suit. Otherwise the report code drifts from the rest of the solution, which makes maintenance awkward and may stop it compiling. Every report section should keep its current text keys, style classes and spacing, and rendered output should stay identical. The only difference should be which localized-string type produces it.

This class builds the interaction-check report. The principal-stress table caption, the longitudinal-reinforcement picture caption, the main interaction title, the shear-reinforcement and concrete-strut headers, and the unbonded-tendon warning paragraph are all created through `new DCEStringTranslate(...)`. The key is either a literal such as "GUI_PrincipalStressDIN_TableCaption" or `nameof(EnumVariable.X)`. `InternalForcesDocumentTable` also declares a local typed as `DCEString` and passes it into `ActionInternalForces`. The shear-reinforcement header is produced only when `Fywd` is not zero, within 0.000000001. The principal-stress caption returns an empty array when `IsPrincipalStress` is false. I keep both conditions exactly as they are.

The reason for the work is the rename of the localized-string family. Sibling document builders are moving to `VALTETIAStringTranslate`, `VALTETIAString` and `VALTETIAStringItConsistsOf`, including `ref VALTETIAString` parameters and `List<VALTETIAString>`. This file has to move with them so the whole namespace uses one type family. If I leave it on the old names, it will probably either fail to compile once the old types are gone, or mix two string hierarchies that the HTML items and `ActionInternalForces` may not both accept.

I considered a `using` alias, or a thin subclass named `DCEStringTranslate` that forwards to the new type. That would keep the file unchanged, but it hides the rename and leaves a stale name that other builders no longer use. A plain one-to-one substitution is mechanical, easy to review, and matches what the sibling files do. I change only the type names. Translation keys, `nameof` targets, style classes such as "paragraph-table-title", "paragraph-main-title" and "paragraph-normal", and the `spaceBeforeAfter` arguments stay as they are.

Edge cases are few. I need to catch explicitly typed locals like `documentName`, and not just `new` expressions. I should also search for any remaining `DCEString` in casts or concatenation, as in the torsion builder's `(DCEString)` cast. Other files in the project still need a sweep for leftover references, and `ActionInternalForces`' constructor signature should be checked to confirm it takes the new type. For tests, a rendering test that generates the interaction report should produce the same HTML before and after for the same inputs. It should cover both branches of the `Fywd` check and the `IsPrincipalStress` guard.